The trial kinds in the shared core have new names that say what each trial measures: Verdict, Waves, Endurance, Healing and Afflictions. The runtime still uses the old names (Execution, Elite, EliteEndurance, Recovery, Untouchable), so it no longer matches the core library. Party members created when they accept an invite must also pass an explicit essence when their progression is set up. The runtime should build against the renamed core again and behave exactly as before: the same trial gating, arena setup, health checks, and progress from healing and afflictions.

The runtime reads TrialKind in several places. The request handler for kind 8 refuses the Execution trial until the owner has awakened Verdict. It then builds an arena only for Elite and EliteEndurance. ActualHealth checks for an active EliteEndurance trial and fails the arena if the health check clears it. The healing observer feeds Recovery progress for non-party boards. The damage path, which also charges the Guardian Ward for amulet holders, feeds Untouchable. Advance treats Execution as the special case that keeps the "Verdict mastery completed" notice. All of these refer to enum members that the core now calls something else, so each reference has to move to its new name.

The mapping follows the meaning each site already relies on. The trial gated on AbilityId.Verdict becomes TrialKind.Verdict, both in the request guard and in Advance's special case. The two arena-building trials are Waves and Endurance. The health-threshold trial in ActualHealth is Endurance, the same member the arena branch uses, so the two stay in step. The healing observer advances Healing. The damage-based progression advances Afflictions. I am not changing any behaviour: comparisons, the `r.Ability < 5` bound on the cast to TrialKind, the Dispose-then-Begin order for arenas, and the fraction passed to Contracts.Healed all stay as they are.

The other compile break is in the kind 5 accept path. A new member's EssenceProgression is built with `new(true)` as its second argument, and that type now takes an essence as well. Essence.None is the correct value because the member has no chosen essence yet, and the third argument already passes Essence.None. I will pass `new(true, Essence.None)` and leave the board seed (the unchecked `actorId * 397 ^ runId` hash), the SetStage call with the run's stage count, and the Publish unchanged.

I could add aliases in the core or keep obsolete members that map old names to new ones. That would leave two spellings for one trial in switch statements and pattern matches like `is TrialKind.Endurance`, and those are easy to get wrong. Renaming at every use site is cleaner. The contract code elsewhere is moving to renamed ContractFlags and ContractSignalKind members the same way, so the runtime should follow the core rather than shim it. Any other files in this partial class, and the milestone code (MilestoneRun.Trial, Milestones.Start and Advance), still need a look to confirm they use the new names and map each essence tier to the same trial as before.

The player-facing strings are out of scope here. The gate message still says "execution mastery", and the Endurance failure still reads "Elite Endurance failed: health fell below 50%." These are text, not identifiers, so they need no change to build. Rewording them would change what players see, so that belongs in its own decision. The "This is the Execution notice" comment in Advance now describes the Verdict case, and I may adjust it.

Tests should pin down the mapping, not just the build. Starting Verdict without the Verdict ability sets the notice and starts nothing. Waves and Endurance create an arena, and the other trials do not. With Endurance active, dropping below the threshold clears Active and fails the arena. Healing on a non-party board advances Healing, and the damage path advances Afflictions. Completing Verdict keeps the "Verdict mastery completed" notice, while other trials overwrite it. An accepted invite should produce a member whose progression starts with Essence.None.